When a non-schema metadata upload holds several entries and one fails validation (for example, a primary row whose standard JSON is not valid JSON), the valid entries that follow it must still be parsed and offered for import. Nothing checks this today, so a change to the validation loop could silently drop good metadata behind a bad entry. Users would lose work without any sign of it. We need this behaviour pinned down.

WebActions.ValidateNonSchemaMetadata takes a list of MetaImport uploads. It returns a MetadataForImport that carries a ResultSet for the client and a ParsedMetadata whose OtherMetadata gathers the entries that can be imported. I still need to read how it walks the deserialized MetaJSONStorage list. If a failure on one element breaks out of the loop, or skips the rest of the file, then everything after it is lost. If it records the failure and carries on, the behaviour is already right and only lacks a test. Either way, the point worth fixing in place is the ordering: bad entry first, good entry after. The reverse order would hide the problem.

The test sits beside the existing ones that use ToolDatabase. It creates the SystemMetadataMain table and points DAOSettings.OverrideConnectionString at it. It then builds an upload of two entries: a fresh MetaJSONStorage with a DbSchema-category "Site" row whose JSONStandard is "not json", followed by the first entry read from the "Orders" menu file. Both are serialized with Builder.SerializeObject into one MetaImport. I assert two things. The single result row reports ImportMetadata.ResultFailed, so the failure still reaches the client and is not swallowed. The OtherMetadata primary list holds exactly "Orders", so the good entry survives and the bad one is not let through. If the assertions fail against the current code, the loop itself needs a look.